When paying a purchase, the payment form can pick by default an account that may only move money together with its parent account. That gives a default that should not be offered. Both the initial default and the default chosen after switching to a non-credit-card payment method should skip such accounts.

Today the purchase payment component chooses a default account in two places. When the form loads, it takes the first account in _accounts whose Type is not AccountType.CreditCard. When the payment method changes to something other than credit card, it does the same before calling OnPaymentAccountChanged. Neither check looks at TransfersOnlyWithParent, so a sub-account restricted to parent transfers can end up as the preselected source. Its currencies are then loaded into _paymentAccountCurrencies.

I am adding a !a.TransfersOnlyWithParent condition to both non-credit-card lookups, so the two stay in step. I am not filtering _accounts itself, because that list probably also feeds the account picker and other logic. Whether the picker should hide these accounts still needs a look. The credit-card branch stays as it is. If every non-card account is restricted, the default becomes null, and Save then stops at the account check, as the existing comment says. A test should pin down that a restricted account listed first is skipped, both on load and when switching methods.